The autocomplete web service has a lot of lookup methods, and each one opens a database connection and then fills a DataSet. If filling fails, for example because the query errors out or times out, the exception escapes and the connection is never closed. Under repeated failures, open connections build up until the pool runs out, and then even healthy autocomplete requests fail. Every lookup should release its connection when the fill step throws. The caller should still receive the same exception as before, and successful requests should behave exactly as they do now.

Each lookup method in AutoComplete follows the same pattern. It builds a command, calls con.Open(), attaches the command to a SqlDataAdapter, and calls da.Fill(ds). It then sizes a string array from ds.Tables[0].Rows.Count and enters a try block that walks the rows. Whatever cleanup exists is probably inside or after that later try. The Fill call sits before it, so it is unprotected. Because the connection is already open when Fill runs, the adapter leaves it open, including when it throws. That exception skips any cleanup that comes afterwards, and the connection stays checked out.

The cleanest rewrite would wrap each connection in a using block, or move con.Open() and Fill into the existing try. Both options restructure nine nearly identical methods, and they might change how each method's later try/catch treats errors. That matters because those blocks may catch and swallow exceptions. Moving Fill inside them could turn a query failure into a silent empty result instead of an exception the caller sees. I want a narrow fix, so I'll guard only the Fill call. If it throws, I close the connection and rethrow with a bare throw, so the original exception type and stack trace reach the caller unchanged. On success nothing changes: Fill returns, and the method continues exactly as it does today.

On edge cases: if con.Open() itself throws, there is no open connection to leak, so nothing needs guarding there. Calling Close on a SqlConnection that is already closed is harmless, so the catch is safe even if the connection dropped during the failure. The catch is untyped, so it closes the connection for any exception type, which is what I want. I'm not adding any logging or wrapping here, because that would change what callers observe.

The same one-line guard goes into all nine methods, because they share the pattern, and I should check that none of them is missed. I don't expect any signatures or callers to change. The change in the date-picker file, which sets SelectedDate to System.DateTime.Today when a date cannot be parsed, is unrelated to this connection handling.

A test should run one of the lookups against a command that fails during Fill, such as an invalid query or a forced timeout. It should check two things: the caller still receives the original exception, and the connection's State is Closed afterwards. A second test should run the same lookup with a valid prefix and confirm the returned string array is unchanged. Running many failing calls in a loop and then one good call would show that the pool is no longer exhausted.